Custom report items are not handled in the data-building step the way other report items are. Building regions for them currently fails or misbehaves. Custom report items should produce their region in the same sequence of regions that maps, subreports and data regions contribute to.

The region builder dispatches on the report item type with a chain of When clauses. Each branch yields a sequence of Region values, which is then filtered with Where(r => r != null). DataRegion wraps its single result in an array. Map.Build and MakeSubreportRegion are probably already sequence-returning. The CustomReportItem branch hands back whatever CustomReportItem.Build returns directly. That build most likely returns a single Region now, not a collection, so the branch's type no longer lines up with the other branches.

The smallest fix is to wrap the result in a one-element array, the same way BuildDataRegion is wrapped. I prefer this to changing CustomReportItem.Build's signature, because its other callers still need a look. If Build returns null, the Where filter drops it, so an empty result is handled. A test should check that a custom report item yields exactly one region, and that a null build result yields no region.